On the insured's addresses form, "add" opens a policy form for a new person. If I change that person's surname or first name there and save the policy, then save the addresses form with OK, the stored insured does not end up with the names I typed. The edited names should survive the addresses form's save, with no duplicate insured created.

The add handler on the addresses form (PersonListUserAdd) builds a new Person and copies contact fields from the first person. It then adds whatever OpenEditor returns to the form's person list. The editor is the policy form, which saves the person itself. When the addresses form then saves, it probably writes back its own copy of the person's fields. That would overwrite the surname and first name just saved through the policy form, or it may store a second insured. My guess is that the list item and the record the editor saved are not kept in step. I need to trace how the list model flushes its items before choosing a fix. The sounder approach is for the addresses form to pick up or reuse the person the editor saved. Re-copying the names by hand after the editor closes is the weaker option. I am also making the new person take the first person's contract unit, which means asking for the Contract attribute along with the contact attributes.

The test stores a policy for an existing insured and opens it from the "Застрахованные" menu. It clicks mAddLink and checks that a PolicyForm opens. It sets surnameTextBox and firstNameTextBox, saves the policy, then saves the addresses form. After reloading the store, it checks that exactly one IDES.INSURED record exists and that its FIO reads "Sidorov Ivan".